FlightBookCollection, along with the other GPS collections, has three faults. Loading XML that starts with an XML declaration or a comment silently loads nothing. Equals(null) throws an exception when it should return false. After GetHashCode has been called once, adding more flight books, either through Add or through XmlLoad, leaves the old cached hash in place, so the hash no longer agrees with Equals. All three should behave correctly and consistently across every collection type.

Right now XmlLoad checks cXML.FirstChild.Name against XML_ROOT and then walks FirstChild.ChildNodes. When a document starts with a declaration or a comment, FirstChild is that node and not the root. The name check then fails, and the method returns with nothing added and no error raised. The real fix is to look at the document element, which skips over any prolog. Checking whether FirstChild is a declaration would miss comments and processing instructions. The existing behaviour of silently ignoring a root with the wrong name can stay as it is.

Equals calls obj.GetType() without first checking for null. That throws NullReferenceException, which probably gets rethrown further down. Adding a null guard to the same condition as the type check makes it return false, which is what the Equals contract requires.

GetHashCode caches ToXml().GetHashCode() whenever m_hashCode <= 0, and nothing ever resets that value. So two collections can compare equal through Equals but still carry different hashes after one of them has grown. I reset m_hashCode to -1 after every successful add, both in Add and in the XmlLoad loop, so the next call recomputes it. Recomputing the hash on every call would avoid the caching problem, but it would rebuild the full XML each time, and that gets expensive for large collections. The comment on GetHashCode needs to be updated too. One edge case remains: ToXml().GetHashCode() can itself return a value <= 0. That only causes a recomputation, not a wrong answer.

The same three fixes apply to the trackpoint, tracklog, route and almanac collections, and the other collection types still need a look. Tests should cover four things: XmlLoad with a leading declaration and with a leading comment, Equals(null) returning false, and the hash changing after an Add that follows a first GetHashCode call.